The head-shop test doesn't really show that buying a head works. It buys the second cell, 101, which is probably a head the login already has, so it never checks that a newly bought head becomes owned. The test should buy a head the login doesn't own: the first cell, 102. It should then check that the purchase and the follow-up wear request name that head, and that its cell ends up both worn and marked as owned. No other cell should show as worn.

Here is what ABoughtHeadIsWorn does today. It waits for the first cell's isnew marker, then clicks the second cell's kuang. It expects xz_kuang to show with no gou on that cell, and then clicks gm. After that it expects 1805 and 1807 bodies of 101, 0, a gou on the second cell within 60, no gou on the first cell, and the first cell's Button active. So it checks that a head is worn after a buy, but the head it picks is probably already owned by the login. That means nothing checks the "owned" side of a purchase, and the flow may not be exercised as a real buy at all.

I'll move the selection to the first cell, 102, which the login doesn't own. The click, xz_kuang and missing-gou checks stay the same, only on the first cell. Both 1805 and 1807 should now carry 102, 0. The first cell should then gain gou within 60 and also hasMark, which pins down that a fresh purchase marks the head as owned. The first cell's Button check no longer fits once that cell is the one being bought, so it goes. In its place I check that the second cell has no gou, so only the bought head shows as worn. I'll update the summary comment to say 102 is the first cell and not owned.

One edge case is timing. hasMark may appear in the same refresh as gou, or a little later, so I'll wait for it rather than look it up once. The other checks rest on the login data having 102 unowned, and that's worth confirming.